The message board screen still decides who can read and who can post by checking the membership status against the old ConnectionStatus values (Public, Admin, Connected), and it imports namespaces the app is moving away from. Other group screens are switching to a single shared membership-status enum. The board should apply the same rules: public group, or status Public, Admin or Confirmed, for reading; unlocked-or-admin plus those statuses for posting. It should compile without the legacy references.

Right now this screen compares userStatus (an int) against (int)ConnectionStatus.Public, Admin and Connected in two places. The first is the gate before SearchBoardMessages: a public group or one of those three statuses lets the messages load. The second is the visibility check that hides sendButton and messageEditText unless the board is unlocked or the local user is the admin, and the status is one of those three. The legacy enum comes from the PivotalCore using, and UniversalImageLoader and ImageLoaderApp are also imported. I intend to drop all three imports. The members list and team screens are being moved onto DBEnums.MembershipStatus, so this file should follow. Otherwise it keeps a dependency the others shed, and the access rules could silently drift.

I'll map Public to Public, Admin to Admin and Connected to Confirmed, keeping the same three-way test in both places. I am deliberately not adding Requested or Creator, even though other screens use them. The comments here state the intended rule as Public/Admin/Connected, and the members list uses the same trio. Whether the integer values behind the new enum match what the server sends probably still needs a look, since userStatus arrives as an int. Removing the imports also needs a compile check to confirm nothing else in the file uses them. A test should pin that a Confirmed user sees and can post to an unlocked board. A Requested user on a non-public group should get no messages and no composer. A Public-status user on a locked board, who is not the admin, should see messages but no composer.